On Mono, printing the product and customer archives to a real printer gives sheets that do not match the preview. Products and customers print landscape, but on Mono the text is placed and sized differently from the lines, so rows and columns fall off or crowd the page. The aim is that a printed products or customers archive holds every row across its pages, and every page carries the full set of columns, just as the preview lays it out. Windows/.NET printing must stay unchanged. The goal is paper output you can trust on Linux installs.

Today the archive print handler for table 0 or 1 sets DefaultPageSettings.Landscape to True and calls Print, and the PrintPage handlers draw in hundredths of an inch. On Mono the printer draws pages in the paper's portrait shape. It draws lines in the page unit but places text in points and sizes it at 96 dpi. So the layout the preview shows is not what reaches the paper. The report printer already has a Mono workaround: it swaps the paper's width and height and clears Landscape, and in PrintPage it switches to GraphicsUnit.Point and multiplies every coordinate by 0.72. That works for one report only. It also forces each handler to scale each number by hand, and the archive's four print routines have none of that.

I don't want to copy the per-coordinate scaling into four more handlers. Instead I'll pull the setup into two shared helpers on ReportManagement, and both do nothing off Mono. SetMonoPage swaps the paper only when it is still portrait-shaped, so a second print does not swap it back. It clears Landscape and sets a custom 72 dpi resolution before the job starts. SetMonoPageUnit sets the page unit to pixels and the transform to a 0.72 scale, unless the controller is a preview. The transform has to be assigned, not multiplied, because the printer keeps its graphics from page to page. Then ReportManagement's own PrintPage can use MarginBounds directly. Each archive PrintPage handler calls SetMonoPageUnit, and the products and customers branches call SetMonoPage after setting Landscape.

There is a test side effect. The existing archive test asserts Landscape is True, and on Mono it will now be False. It should check instead that the page bounds are wider than tall. A new test stores 300 products and 40 customers and prints both to PDF. It checks that every distinct number appears, and that every non-empty page holds the last column's header (ColumnProductCustomerIdName, ColumnCustomerIva). A details test probably also wants the printed page count to match the preview's, with the totals intact.